In the maritime S-100 attributes pane, loading can go wrong in three ways. After a template has been shown for a layer, selecting features on that same layer can be skipped. After features have been loaded, a template load for that layer is skipped. The load task can report completion while the attributes are still loading. Change notifications from the editor also repeat, once more with every reload. The pane should always show the right content for the current features or template, be fully loaded when its task finishes, and raise each change notification only once.

The feature-loading path skips a reload when the cached `_currentMapMember` equals the inspector's map member and either the layer stays highlighted or the OID set is the same. The template-loading path bails out whenever `_currentMapMember` equals the incoming member, no matter what the earlier load was. Both paths record the same three fields afterward: member, OIDs and highlight flag. Nothing records whether the last load was a template or real features. So a template load on a layer turns later feature loads with the same OID set into no-ops, and the reverse also happens, because each path treats the other's cached state as its own.

The fix I want is a single boolean, `_currentIsTemplate`, set to false at the end of the feature load and true at the end of the template load. The feature path only does its early return when the last load was not a template. The template path only does its early return when the last load was a template. I considered clearing `_currentMapMember` from one path to invalidate the other, but a flag that says what kind of load produced the cached state is clearer. It also keeps the OID and highlight comparisons meaningful for the feature case.

The second problem is inside the `QueuedTask.Run` lambdas. `LoadAttributesOrTemplateAsync` is called and its task is dropped, as the existing comment says. The outer task therefore does not wait for loading to finish. Callers awaiting it, and the `NotifyPropertyChanged("S100AttributesEditor")` that follows, see a half-loaded editor. I'll make both lambdas async and await the load. I should still check that the `QueuedTask.Run` overload picked for an async lambda unwraps the inner task and does not return a `Task<Task>`. Since `_maritimeEditor` was just null-checked, the stray `?.` on those calls can go.

Third, `InitEditor` reuses a cached editor, so `PropertyChanged += _maritimeEditor_PropertyChanged` piles up a handler on every load. Unsubscribing right before subscribing is the simplest idempotent fix. Removing a handler that isn't attached does nothing, so the first load is fine. One gap I'll leave for now: if `InitEditor` returns a different editor than before, the old one keeps its subscription. That probably isn't a problem given the caching, but it deserves a look.

Edge cases: the cached state is now written after the awaited load. If the load throws, the fields keep their previous values, so the next call retries instead of being skipped. That seems right. Template loads still record `_currentMMHighlighted` as false, which is unchanged. Two loads queued back to back could interleave at the await. QueuedTask probably keeps them ordered, but I'm not certain it does across an await point.

Tests should cover these cases. A template load followed by a feature load on the same layer must actually load. A feature load followed by a template load must also load, and a repeated template load must not. A repeated feature load with the same OIDs is still skipped. Awaiting either method means the editor's load has finished. After several reloads, one editor property change raises exactly one notification.